Buying three stars for a mission should credit the mission the purchase was made for. Today the stars always go to whichever mission is currently selected, so a purchase applied after the selection changes can award stars and star-count stats to the wrong mission.

Right now `setThreeStars` reads `Main.selectedSolarSystem` and `Main.selectedMission` to decide which mission gets three stars. It saves the `_stars` key for that mission and adds the missing stars to `Options.stat_starCount`. The purchase flow now carries the mission in its payload and applies the purchase only after the store answers. Relying on the global selection is therefore fragile, because the selection is probably not guaranteed to match the purchased mission by then. So I will make the method take the solar system and mission as parameters instead of keeping the globals. That matches how `UnlockNextMission` is already called with explicit values.

The behaviour otherwise stays the same. `s_wonStarsCount` is still set to 3 every time. The stat and the saved value change only when the mission has fewer than 3 stars, so repeat purchases don't inflate the count. Any other caller of `setThreeStars` still needs a look, because each one has to pass the mission explicitly. A test should check two things. First, crediting a mission other than the selected one updates that mission's stars and raises `stat_starCount` by exactly the missing amount. Second, a mission that already has 3 stars is left unchanged.